The test suite builds temporary files and folders the same way over and over, each time with its own inline expression. The prefixes have drifted: most use "mirebex-", but one backup test uses "elletor_". The password-zip round trip is also covered twice, once in the engine tests and once in the catalog backup test, and neither copy checks everything. One settings test sets up its services by hand instead of using the shared helper. I want one consistent way to get temp paths and folders in tests, and a single backup test that covers the whole round trip, including byte-for-byte equality.

Today the tests make scratch locations in three ways. Some call Directory.CreateDirectory on Path.GetTempPath plus "mirebex-" plus a GUID. The backup test has a local Temp helper that uses an "elletor_" prefix. The Fixture builds its database path with the same GUID expression inline. The MySQL and device tests copy the folder and path forms again. Nothing is broken, but the copies have already drifted, so temp files from one test don't share a prefix with the rest. That makes them harder to spot and clean up.

The fix is to give Fixture two small members. TempPath(suffix) returns an unused path under the temp folder with the "mirebex-" prefix and a GUID, plus the suffix, which defaults to empty. NewFolder() creates that directory and returns its full path. NewDatabase then uses TempPath(".db") instead of its own inline string. Every call site moves over: the receipt and label template tests take NewFolder(), the backup test takes TempPath(".db") and TempPath(".zip"), the MySQL test takes NewFolder(), and the device Till takes TempPath() for its _dir. The Till only needs a path, so the empty suffix is enough there, and its constructor probably creates the directory itself. The local Temp function goes away, and with it the stray prefix.

There is also a duplicated test. EngineTests.PasswordZipReadsBackAndRefusesAWrongPassword writes the database into a password zip in memory. It checks three things: there is exactly one entry, the archive is encrypted and the right password passes CheckPassword, and the extracted bytes equal the source. It also checks that a wrong password throws ZipPasswordException with Required false. The catalog backup test already does the same round trip against a real file and then restores from it. Its checks are weaker, though. It asserts IsEncrypted but never that the right password passes CheckPassword, and it picks the entry with Single over a ".db" filter, so an extra stray entry would be tolerated.

I would rather keep one test than two that half overlap. The catalog one is the better home because it goes on to RestoreFrom and confirms the "Kept" product is back. So I fold the engine test's stronger checks into it and delete the engine test. It now requires IsEncrypted together with CheckPassword("s3cret"). Assert.Single(reader.Entries) makes sure the archive holds exactly one entry, and EndsWith on the entry name checks its ".db" extension case-insensitively. After extraction it asserts that the restored file's bytes equal the backup copy's bytes. The wrong-password check with "secret" and its Required false assertion stay as they are.

Byte equality matters here. Without it, a decryption fault that still yields a file SQLite can open would go unnoticed.

The settings test built its own PosServices from NewDatabase and then called Settings.Reload() by hand. NewServices() gives the same setup. The second PosServices reopens the file through s.Db.FilePath instead of the local db variable. I should check that a fresh PosServices loads settings without the explicit Reload. The other assertions in that test already read other.Settings.Store straight after construction, so it probably does. If it doesn't, the later equality checks on the reloaded store will catch it.